The business classes in the CBS processing layer, such as bGoldSecurity, still route every caught exception through the old VSTLError wrapper. The project's error handling is moving to LANVOVEXError, which callers already know by that name. Until every Catch block rethrows through it, errors from different classes come wrapped in different ways. That makes tracing by method and module name inconsistent. The goal is for bGoldSecurity and the sibling business classes to rethrow through LANVOVEXError, with the same method-name and module-name context as today. The doc comments should name the new wrapper too.

In bGoldSecurity, each of FillProperties, FillRs, GetRecord, InsertUpdateRecord and IsValidGoldMain wraps its body in Try/Catch. Each rethrows with Throw VSTLError(ex, "<method>", g_modName). The summary comment on FillProperties also says that an empty rsMain makes the indexer throw and that the error comes back out through VSTLError. Nothing is wrong with the logic. The task is to move the whole project onto LANVOVEXError so every business class reports errors the same way.

I'm keeping the call shape exactly as it is: the exception, a literal method name, and g_modName. That makes this a one-for-one swap of the function name. I'm not changing the Catch structure, the messages, or what each method returns. I'm assuming LANVOVEXError takes the same three arguments and returns an exception the same way VSTLError does. Before building, I still need to confirm that in the shared base or module that defines it. I'm also not merging the repeated Catch blocks into a helper, because that would change every class in the layer, not just the wrapper name.

This isn't a single-file edit. bDDStock, bFileMaster, bGoldRate, bInsuranceSlabDtl, bDPGRepaymentSchd, bDocumentDetails and bCurrWiseBranchDtl need the same swap, including Catch blocks whose variable is named exp or exc. Doc comments that name the wrapper, like the one on g_modName in bDPGRepaymentSchd, need updating as well. A project-wide search for leftover VSTLError references is worth doing. A test should force FillProperties to run on an empty rsMain and check that the error raised has come through LANVOVEXError and still carries "FillProperties" and the module name.